Tapping a stop that serves several routes or directions currently opens a full separate direction-picker screen before the stop can be shown. That is a heavy detour for a simple choice. The user should instead get a lightweight selection prompt listing each route and direction, with a way to cancel. Picking an entry opens that stop view directly. Cancelling leaves the user where they were.

Today OnShowStopDirectionPickerCommandExecute fetches the stop arrivals and bails out only if Routes is null. It then navigates to DirectionPickerViewModel with a list of DirectionItem entries and a callback. When a direction is picked, the callback builds a StopDetails and raises OnShowStopMessage. That means a whole view model and navigation round-trip for what is really a one-line choice. I'd rather use DialogService.Select with AppStrings.DirectionPickerViewTitle as the title and AppStrings.Cancel for the cancel button. Select returns an index, so I build the StopDetails list first, setting RouteName on each. Each entry is labelled as the route name followed by the cardinal direction. I can then show that label and index straight back into the list. That is simpler than mapping a picked DirectionItem back into StopDetails.

Edge cases: if Routes is null or yields no directions, I return without showing an empty dialog. The current code would navigate even with an empty list. A negative index means cancel, so nothing happens. CardinalDirection can be null, which leaves a trailing space in the label; that is acceptable. RouteColor is no longer used here. Whether DirectionPickerViewModel still has other callers needs a look. A test should check that a chosen index sends a ShowStopMessage with the matching route and direction, and that cancelling sends nothing.